The finger-tracking test for MultiTouchWindow assumes the window has exactly one button and reads only the first. Now the window can hold more than one touch button, and unused ones sit at empty bounds. The test should check every button, so it keeps verifying that a held finger shows a correctly sized button under it and that lifting clears it.

Today the test reads window.Controls.OfType<Button>().First().Bounds. It expects a 60×60 rectangle at (120, 220) while the finger is down after the drag to (150, 250), and an empty size once the finger lifts. With the window now keeping several buttons, First() probably returns an idle button whose bounds are Rectangle.Empty rather than the one under the finger, so the first assertion checks the wrong control. I will collect the bounds of every button into an array. While the finger is held, I expect exactly one empty rectangle followed by the 60×60 one, in that order.

I considered picking out the non-empty button instead. I chose to compare the whole array because it also pins down the button count and order, so an extra or leaked button fails the test. After the lift, Assert.All checks that every button has an empty size, not just one. The AlphabetBar lookup in the other test now goes through GetChildAtPoint instead of Ui.Find. That is probably related, but why it changes still needs a look.